The server class in ZKServer misspells "listening" as "listenning" in its listener thread field and in the private method that accepts connections. Please correct the spelling so the code reads properly and is easier to search and maintain. Behaviour must stay the same.

The server keeps its accept loop in a private method named Listenning and holds the thread that runs it in a field named _listenningthread. Start builds a ThreadStart from that method and starts the thread. Stop closes serverSocket, aborts the thread, then nulls the socket. The double "n" is only a typo, but it makes searching for "listening" miss these members. I will rename both to the correct spelling and touch nothing else, so the thread's lifecycle and the socket handling stay exactly as they are.

Both names are private, so the change should stay inside this class. I still need to grep the project for the old names in case anything uses them, such as reflection, comments or logs. If the rename misses a reference, the build fails, so a clean compile is the main check. A small start/stop test that confirms clients can still connect after Start, and that Stop shuts down cleanly, is enough to show behaviour is unchanged.